Starting BK with /T should put it straight into the tray, with the main window hidden, yet there is no automated check of that. Also, hiding relies on the first paint, which may never come. A test should pin down the tray start and restoring via Show.

MainForm_Paint handles only Me.Paint. When HidetoTray is set, it hides the form and clears the flag, because setting Visible to False in Load does not keep the form hidden once shown. That ties hiding to a paint message. If the form is shown but a paint does not arrive when expected, which is probably the case under a test that only shows the form and pumps messages, the window stays visible. I'll have the same handler also handle Me.Shown and widen its second parameter to System.EventArgs, so one handler covers both events. Whichever fires first hides the form, and the cleared flag makes the other a no-op. I'm not adding a separate Shown handler.

For the test, StartBK takes an optional hideToTray argument and sets HidetoTray before Show, the way MainForm_Load sets it for /T. The test pumps messages, asserts main.Visible is False, clicks ShowToolStripMenuItem1, pumps again and asserts the form is visible. That also checks the cleared flag doesn't hide it again on later paints.